Channel files do not handle titles or errors properly. When a channel title has Cyrillic letters, saving keeps only the low byte of each character, so the names come back garbled. A channel with an empty title stops loading, and every channel after it is lost. A title cut short in a damaged file is not noticed. Load also reports success even when reading hit an exception. I want Cyrillic titles to survive a save and a reload, empty titles to load normally, and a failed load to be reported to the caller as a failure.

Today the save path writes the title length as the character count. It then casts each character to a byte, which throws away everything above the low byte. The load path does the reverse and turns each byte back into a char one at a time, so even a file written in a Cyrillic code page reads back wrongly. Windows-1251 has one byte per character, so I can encode the title with it and the character count stays equal to the byte count. The length field keeps its meaning and the record layout does not change. I prefer this to writing UTF-8, which would break the link between the length field and the bytes written. A character outside 1251 probably becomes a substitute byte, and I accept that. A title longer than the 256-byte buffer still throws on both save and load, and I am not changing that here. I still need to check that code page 1251 is available in this runtime, in case it needs an encoding provider registered.

In loadChanel the check on the title read is `<= 0`. A zero-length title makes Read return 0, so the function returns -1 and loading stops there. Changing the test to "fewer bytes than len" lets an empty title through, because reading 0 of 0 is not short. It also catches a title cut off at the end of a file. Short reads of the other fields are still not detected, and the summary comment should say exactly that.

Load swallows exceptions and then falls through to `return true`. Returning false from the catch matches what the method's summary should promise. The channels read before the failure stay in `_chanelList`. The callers of Load need a look, to make sure they act on false.

Tests should check three things. A Cyrillic title must survive a save and a reload. A channel with an empty title followed by another channel must load both. A load that throws must return false.